The unit settings store is read and written in NormalForm, and in the other NormalForm variants, through separate getter and setter calls such as get_UnitDataN, set_UnitDataN, get_UnitDataS and set_UnitDataS, with the key passed as a string. Reads and writes look unlike each other, and the casing drifts between files (Get_ and Set_ in some places). Callers should instead read and assign each keyed numeric or string value with ordinary indexed-property syntax. The keys, the values stored and the behaviour of every form must stay exactly as they are now.

Every form in this family talks to the unit data store through paired calls. Reads pass a key string and get a value back, for example figureType from "figureType" & i, "targetFigureNo", "dataNo" and "setupData" & i. Writes pass the key and the new value as two arguments, for example the selected unit number to "targetUnitNo" and the clamped index to "targetFigureNo". Numeric values go through the N pair and string values through the S pair. The same call is spelled get_UnitDataN in one file and Get_UnitDataN in another. VB accepts that, but it shows how loosely the accessors are treated.

I want a read and a write of the same setting to look the same. Indexed properties, UnitDataN(key) and UnitDataS(key), do that: `x = UnitDataN("k")` reads and `UnitDataN("k") = v` writes. The get_/set_ names are exactly what VB generates for a property's accessors. So I probably cannot declare the new property alongside the old methods in the same scope without a name clash. The clean route is to replace the pairs outright rather than layer wrappers over them. I still need to check where the accessors are declared and whether anything outside these forms calls the old names.

I am changing syntax only. Every key string stays identical. That covers the per-slot "figureType0" to "figureType7" keys versus the bare "figureType" read in UpdateSetupDataList, and "setupData" & index in the edit handler, which must still match the "setupData" & i used when the list loads. The clamping stays in place. Out-of-range targetFigureNo values still fall back to row 0 before Items() is touched, and index is clamped to 0 to MAX_FIGURE_NUM - 1 before it is written. The order of work in the handlers also stays as it is: the value is written first, then UpdateTargetList and UpdateSetupDataList rebuild from the store.

There are some conversion edge cases. The numeric getter is probably typed Double, because figsetArea and the dispTransImage reads assign it to a Double. Assigning it to Integer variables such as targetFigureNo and datacount keeps the same implicit narrowing as before. `If UnitDataN("checkMemory") Then` still relies on a nonzero value meaning True. On the setter side, values arrive as Integer (ItemNo, index, width), Decimal-like (valRegistNo.Value), Double (1.0) or CAM_FORMAT (GetImageFormat), and they must widen the same way the old parameter did.

Some writes are commands rather than plain storage. Writing 1.0 to "autoMeasure" is expected to trigger a measurement before SetMeasureData reads MAXW, MINW, AVEW and LOST. Writing 0 to "ImageRefresh" precedes imgMain.Refresh. The property setter must forward to the same underlying store call, so those side effects still happen synchronously. The other NormalForm partial files are converted the same way, and so is any other caller the project still has.

A test should check that a numeric key and a string key round-trip through the new properties unchanged. It should check that reading "figureType" & i for each of the eight slots gives the same results as before. It should also check that writing "autoMeasure" and reading MAXW afterwards produces fresh results, as it did with the old setter. A build with no remaining references to the old get_/set_ names confirms that the conversion is complete.